The character-creation step checks compare the navigation step against bare numbers: 0 for vocation and 1 for appearance. That makes the role model and the navigator hard to read and easy to get out of sync. The checks should state which named step they mean, and behaviour should stay the same.

Right now CreateRoleModel shows all demo players only when the camera is far and navigationStep is 0. RotateCurrentDemoplayer rotates the current demo player only when navigationStep is 1. The navigator uses the same numbers: step 0 resets face, hair and rotation, and step 1 shows the current role. Because both files compare against the same raw integers, nothing ties them together. If the steps are ever renumbered or a new one is inserted, the two files could quietly disagree.

I'm putting named steps on GUICreateRoleNavigator.Cmd, StepVocation and StepAppearance, and using them in both files. The navigator owns the step sequence, so defining the names there keeps one source of truth. Declaring separate constants inside CreateRoleModel would only copy the numbers again. The names have to keep the current values of 0 and 1, and that needs checking against however navigationStep and Command.step are typed. The type of navigationStep still needs a look so the comparison compiles. A test should pin down two things: rotation happens only at the appearance step, and the demo players reappear at the vocation step.